The caption flyout on the dynamic properties toolbar shows no measurement options. For a markup that can edit its caption, users can only show or hide the caption. They cannot pick which measurements it lists, such as Label, the way the Properties tab allows. These choices should be undoable and should persist when the document is saved.

Today the toolbar's caption flyout is built with an empty option array, so it offers nothing beyond the ShowCaption toggle. The property provider exposes ShowCaption, but it has no way to read or write a markup's AnnotationMarkup.MeasurementTypes bits. I'll add a MeasurementTypes property to the provider interface and its implementation. The getter reads the active markup's bits and returns 0 when the active annotation is not a markup. The setter goes through UpdateAnnotation with a delegate that assigns the bits, so the change joins the usual undo/redo path and is not set directly on the annotation. There is no dedicated enum member for this yet, so I'm reusing AnnotationPropertyEnu.ShowCaption as the tag, since it is the closest existing member. Whether that tag affects notifications or undo grouping still needs a look. A value equal to the current one is skipped.

On the toolbar side, the options come from the same list factory the Properties tab uses, and each option ORs the ticked items' ids into one write. The list is only built when EditAndShowCaption is supported, so a flyout with plain ShowCaption gets an empty list. The UI test should tick Label on a perimeter and expect the bits to become types | label. It should then undo the tick and the caption toggle in two steps and redo both. Finally, it should check that ShowCaption and the types survive a save and a reopen.